For non-helical piles, the summary table's section description shows a "PIPE, Dia:" value. Today that value is read from the pile's section depth, which no longer matches the pile model the rest of the code uses. It should show the diameter of the pile's tip plate, so the report agrees with the analysis.

In the non-helical branch, the summary builder fills Table(9, j) with GetNHpileDmax and Table(10, j) with a pipe description. The diameter in that description comes from iFND.Pile.Section.Depth, rounded to DiameterDigits. Elsewhere the pile types are moving from the older PileModel and PileResultCopier shapes to MOD_Helical.Helical_Pile and HelicalPileResults. In those modules plate geometry will be read through members such as MyTipPlate and MyPlates(k).D. So the summary should take its diameter from iFND.Pile.MyTipPlate.D and stay consistent with how the analysis now stores geometry. I will keep the rounding and the surrounding text as they are.

I still need to check whether MyTipPlate can be unset for a non-helical pile when this branch runs. I also need to confirm that its D is in the units the "mm" label claims. A test should build a non-helical pile with a known tip-plate diameter and pin down the rounded value that appears in Table(10, j).